In the lobby workshop, pressing up/down on keyboard or gamepad should leave the blueprint plan and show the full list. It should do so only when the plan is actually on screen. Today the lobby tracks that state separately from the screen, and the two can disagree, so the key can misfire or be ignored.

Right now the lobby keeps its own `_workshopPlan` bool. `ShowWorkshop` sets it from `_touch || PointerTarget.Enabled`, and the Workshop case in the gesture handler clears it when a move gesture switches to the list. The screen already holds its own `_workshopPlan` (a nullable bool) that `LayoutWorkshop` drives. So there are two copies of one fact. Any path that relays out the workshop without going through the lobby leaves the lobby's copy stale. The screen may do this on its own, possibly around `OnTurned`, which still needs a look. When the copies drift, the lobby's move check looks at the wrong state.

I'd rather have the lobby ask the screen than add more code to keep the copies in sync. I'll expose a read-only `WorkshopPlan` on the screen that is true only when `_workshopPlan == true`, so the unset null state counts as "not plan". Then I'll drop the lobby field and its assignments. `ShowWorkshop` keeps a local `plan` for its layout and fill calls. A test should check three things: a move in plan mode switches to the list once, a move in list mode doesn't relayout, and the lobby follows a layout change the screen makes by itself.